The TX test that expects the utility's downlinks to reach the forwarder is unreliable. The relay to the forwarder stops when the utility exits, which can happen before the forwarder has reported all downlinks. The test should pass reliably under the configured timing.

Right now TxTestRelaysTheUtilitysDownlinksToTheForwarder only sets cb_spreadingFactor to "9" and keeps the default pause between downlinks. It then asserts on three downlinks in the window. The utility exits one pause after its last downlink, and the relay to the forwarder ends when it does. The forwarder reports statistics at a 1 s interval, so with a short pause the relay can end before the forwarder reports, and the assertions race against that. The fix is to make the pause longer than the statistics interval. I set nud_pause to 2500 in the same setup lambda and leave the rest of the test logic alone. I also add a comment that explains why the pause has to outlast the interval, so nobody shortens it later.

A related timing problem affects the stop test in another file. Stop can be clicked while the launch is still waiting for its console, so that test needs a short sleep before it clicks b_stop. That way it stops a utility that is actually running. I still need to check whether other TX tests depend on the default pause and hit the same race.